Dungeon 3's rooms carry no decoration. The generated rooms have no trap inlets in their walls and no wall monsters, so the dungeon has neither the look nor the hazards it is meant to have. Dungeon 3's (and 4's) rooms should now and then carry a trap inlet or a wall monster. A wall monster should hit the hero who walks past it while it is watching out. The Dungeon 3 play tests should confirm that both kinds appear and that the hit happens.

The Dungeon 3 test file already takes the player down to the hub and checks the Indiana Jones room, the hidden room and the treasure. It has nothing that looks at decoration, because the further-dungeon configuration never gives RoomGenerator a decoration library. I am wiring a DecorationLibrary into Dungeon 3's and 4's SegmentConfiguration with two entries: a trap inlet Decoration whose TrapsInletProbaility places StomperHookInlethide inlets, and a MonsterInWall Decoration with a trigger. Here I add a play test that pins that down and note the decoration in the header comment.

The test asserts two things. First, some Decoration marked Inlet exists with at least two StomperHookInlethide children. TrapsInletProbaility is set to place two or three inlets, so two is the floor to check. Second, it takes the current room's MonsterInWall, stands the hero 3 units from it with StandBefore, and waits up to 600 frames for the animator to reach monsterInWall_watchOut. Then it holds the move direction StandBefore returned, waits up to 120 frames for monsterInWall_hit, and releases the input.

I check animator state names rather than the hero's health. The scene wires the trigger's event to TriggerMonsterInWall, and the state change is the direct observable of that. One risk remains. Decoration is placed by m_flexibleProbability (50), so finding a monster in the hub with GetComponentInChildren may not hold for every generated layout, and the seed or placement still needs a look. The test ends with AssertNoExceptions like its neighbours.